The database connection string is built by gluing the server name, database name, user name and password together as raw text. If any of these contains characters such as a semicolon, an equals sign or quotes, the connection fails or connects with the wrong settings. Any valid credential should work.

Right now the `DBConnectionFactory` constructor builds `_dmDataSource` by plain concatenation. It writes "Data Source=", "Initial Catalog=", "user id=" and "password=" segments and also sets persist security info and MultipleActiveResultSets to true. Nothing is quoted or escaped. A password such as "ab;c=d" ends its value at the semicolon, and the rest is read as another keyword. That means a legitimate password can break the connection or change what the string says.

Hand-escaping would mean copying the connection-string quoting rules into this file. I'd rather use `SqlConnectionStringBuilder`: it quotes values properly and gives the same settings, with PersistSecurityInfo and MultipleActiveResultSets still true. The keyword spelling in the output may differ, but the meaning doesn't, and `GetSqlConnection` still just gets a string. The builder's namespace probably matches the one `SqlConnection` already uses, which I still need to check. A test should build the factory with a password containing ';', '=' and a quote. It should then parse the result back with the builder and assert that every field comes out unchanged.